Seismic export has no end-to-end test today. Nothing checks that checked surveys, 3D cubes and 2D lines leave the project through the export wizard and come back intact in another project. Writing such a test means feeding the project the same seismic peer data the import tests already build: a survey, a cube with traces, a 2D line with traces, and a random line. Those builders are private to the import test class and are partly inlined in test bodies. They should be reusable from other test classes, and a 2D line should be placeable in a survey other than Survey A.

The import seismic test class builds its peer streams with private static helpers: Survey, Cube, Sample and Line. The test bodies then inline the rest. SurveyGeometryAndCubeTracesLandInTheProject calls Cube(p, 4, 2) itself, writes the two trace blocks (rows 0 and 1, then row 2, each row 4 by 5 samples from Sample), and finishes with the NaN/NaN/0/short-0 terminator. The 2D test inlines the whole LINE/LNAV plus SEIS2D sequence for "Line 1" (l1), including the three XY points, the header, the two trace blocks and the terminator, and then adds the arbitrary line "Random" (l2). Line hard-codes "s1" and "Survey A" in both of its string headers.

I need an export test that fills a project from a peer stream. It will contain Survey A with its cube and random line, plus a second 2D survey, "Lines B" (s2), holding a 2D line. The test then exports to a file and reimports into another project. That test would otherwise have to copy byte-exact stream layouts that already exist here. Duplicating them is fragile, because any protocol tweak would have to be mirrored in two places. So I will lift the inlined sequences into named helpers and make the helpers internal. Tests in the same assembly can then call them. I am not moving them into a shared utility class, because they are tied to the data the import assertions check. Keeping them beside those assertions makes the coupling obvious.

Concretely, CubeWithTraces wraps the cube header, the two blocks and the terminator, with a summary that says what it sends. TwoDLine wraps the 2D line with its SEIS2D data, and RandomLine wraps the l2 arbitrary line. Survey, Cube and Sample just become internal.

The one real generalisation is the survey identity. Line gains optional survey and surveyName parameters, defaulting to "s1" and "Survey A", and uses them in both the LINE and LNAV headers. TwoDLine takes the same optional pair and passes it to Line and to the SEIS2D header. With the defaults, every existing call produces the same bytes as before. The XY array inside TwoDLine is still shared between the LNAV navigation and the SEIS2D trace positions, so the two cannot drift apart. RandomLine stays fixed to Survey A, because an arbitrary line there crosses the 3D survey's geometry.

One edge case matters. The 2D line in the export test lives in s2, whose SRVY record the export test writes itself. The s2 line must therefore carry s2 in every header, or the importer would attach it to Survey A. That is why survey flows through both Line and the SEIS2D strings, not just one of them. The terminator and block layout are unchanged, so the existing import expectations should still hold.

For tests, the two existing import tests must keep passing unchanged. That shows the extraction is behaviour-preserving. The new export test is the real consumer. It checks the s1 and s2 nodes in the wizard tree, ticks the "3D seismic" and "2D seismic" options, exports to a file, opens another project and imports that file with a zero result. It should then confirm that the cube samples, the 2D traces and the line geometries match what these helpers wrote.